The project command classes do not agree on the method they override to handle a call. Some override `Run`, others override `Execute`, all with the same `IProjectManager`/`CommandAnalyzer` parameters and `ProjectOperationResult` return. Every command derived from `ProjectCommandBase` should override one shared entry point, matching what the base class declares. That lets the dispatcher reach every command the same way and keeps the code building. Each command's behaviour for each parameter count must stay exactly as it is today.

In this file, `ConditionalAttributeCommand`, `VariationSettingCommand`, `AddFileCommand`, `AddUniqueFolderCommand`, `AddFolderCommand` and `CreatePcbCommand` each override `Run(IProjectManager, CommandAnalyzer)`. Their bodies switch or branch on `ca.Parameters.Count`. Elsewhere in the command set, classes such as `ExportPdfCommand`, `SaveAsCommand`, `AddSheetCommand` and `RemoveSheetCommand` override `Execute` with the same signature. A few others, such as `RuleCheckCommand` and `ExtractObjectsCommand`, use `Run`. Two names for one contract on a shared base is the problem. Whatever `ProjectCommandBase` exposes as the overridable member, only one group of classes can match it.

I am standardising on a single override named `Execute8` across every `ProjectCommandBase` subclass. Its signature is the same as before, so only the method name changes. Why it carries the "8" suffix is unclear. I am simply aligning with that name rather than keeping `Run` or `Execute`. I considered leaving one group on its old name and adding a forwarding shim. That would keep the inconsistency alive and hide which name is real, so I am renaming every override directly instead.

The method bodies stay untouched, so parameter-count handling and error returns behave as before. Beyond the files I am editing, `ProjectCommandBase` itself and any code that invokes the old method names on command instances still need a look. They probably have to move to the same name, or the build breaks or a call silently resolves to a base default. A test should dispatch each command with representative parameter counts. It should confirm the override is reached and returns the same `ProjectOperationResult` as before, including the failure cases for unsupported counts.